The plan list page's code-behind is confusing to read. Two summary comments on the week start/end date helpers begin with a leftover "方法二：" ("method two") label that refers to nothing. The helper that builds the plan-name link keeps the HTML in a variable called `time`, which suggests a date or time value. Tidy both so the code reads accurately, with no change in behaviour.

The two week-date helpers carry XML doc summaries that start with "方法二：". There is no "method one" beside them, so the prefix is noise. The summary is otherwise accurate: it returns the start or end date of a given week from year, month and week. I'll drop the prefix and keep the rest of the text. In the link-building method, `mmp = bll.SelReturnModel(id)` loads the plan. A string with an anchor to PlanInfoView.aspx is built, and it is switched to AddPlanInfo.aspx when `mmp.Status == 0`. Both versions HtmlEncode the plan name. The local holding this anchor is named `time`, which misleads anyone reading it. Renaming it to `link` describes what it holds.

This is purely a rename of a method-local variable plus comment edits. The return value, the Status branch, the URLs and the encoding all stay the same, and nothing outside the method can see the local name. I'm not renaming the method itself or the shared `mmp` field, because the .aspx markup probably calls the method and that would spread the change. No new test is needed. Existing page behaviour, meaning both link targets and the encoded name, should render exactly as before.